The player description line lists a GameObject's child hierarchy only three levels deep. Deeper parts of a nested rig or prefab never appear, which makes it hard to check their names or spot inactive ones. The listing should go one level deeper.

The line builder appends " children=" plus Tree(go.transform, 3) whenever the object has children. Tree writes each child's name, adds "(off)" when activeSelf is false, and recurses while depth > 1 and the child has children. So three levels below the object are visible, and anything deeper is dropped without any marker. For nested setups the interesting nodes often sit one level further down, and they are currently lost.

The simplest fix is to pass 4 at the call site, which gives exactly one more level. I'm keeping Tree's depth parameter and its recursion as they are, rather than making the depth unlimited, because wide hierarchies would blow up the line length. The summary comment on Tree says "three levels deep" and needs to say four. A test should build a five-level hierarchy and check that the fourth level shows up, inactive nodes keep their "(off)" mark, and the fifth level is not listed.